The Inventory UI forms no longer compile against the current shared enums. The privilege and group-type enums use new member names, but these forms still use the old ones. The forms need to build again, and each privilege check and group-type mapping must keep meaning what it did before.

In this form, the save path calls objBLReg.PrivilegeValidation with ePrivileges.Modify. The group-element switch maps eGroupType.Manufacturer to BOMstrManufacture. Neither member exists under those names any more. The privilege enum now uses Edit, and the group-type enum spells the member Manufacture. Any file still using the old names fails to build. I could put aliases back into the enums. That would leave two names for one value and keep the old spellings in use, so it is better to bring the callers up to date.

The fix is a rename and nothing more. Modify becomes Edit, and Manufacturer becomes Manufacture. Both the privilege check and the switch mapping keep their behaviour. Sibling forms need the same treatment. There, Find, Search, List and BrowseNumber appear to fold into View, Printing into Print, and the bln-prefixed members into their plain names. ItemCategory and HSN_Code become Category and HSNCode. I should check the remaining files for leftover old names. A test should confirm that a user with edit rights can still save, one without them still gets the error, and Manufacture still loads the manufacturer master.